The batch-rename-sheets dialog has several problems. When it opens with "visible sheets only" already ticked, the sheet lists come up empty. Its Help button does nothing, so there is no way to reach this dialog's help page. The undo entry for a batch rename uses an action name that does not match the scheme other commands use. We want the lists filled on open, Help to open the dialog's help page, and undo labelled consistently.

Today the dialog's Load handler only calls Preview. The sheet lists are filled by SheetsList, which is driven by ChkVisibleOnly. That checkbox starts out checked before its handler is wired, so the event never fires during construction. As a result LstSheets and LstNewSheets stay empty until the user toggles it. The fix that keeps the handler wiring as it is: call SheetsList explicitly in FrmBatRenameSheets_Load, before Preview, so that Preview sees populated lists. I'll leave a comment saying why, so nobody removes the call as redundant.

In SheetsList the filter compares sheet.Visible with -1. Visible on a sheet is an XlSheetVisibility value, so I cast it to int before comparing. That matches how the select-all-sheets action now compares visibility. For Help I add a click handler that passes RibbonUIObjectHelper.GetHelpUrl(HelpFileName) to NativeMethods.ShellExecute with "open" and SW_SHOWNORMAL. That needs a using for SymeLia.Common.Units, which is probably where the helper or NativeMethods lives. I still need to check that the designer hooks BtnHelp to this handler and that HelpFileName is set for this form.

The undo attach call moves from UndoAction.Batch_rename_worksheets to UndoAction.Undo_btnBatRenameSheets, following the Undo_btn… naming that select-all-sheets now uses. The enum and any language lookup keyed on it probably need the new member. SaveBatRenameSheetsInfo must still come before both rename loops. A test should open the dialog with hidden and visible sheets and check that only visible ones are listed. It should also rename with a prefix, undo, and confirm the names are restored.